Several endpoints in the sales controller keep their result in local variables whose names don't match what they hold. Examples are `VentasEstacionFecha` for credit sales, payment-method sales and voucher tickets, `ventasMasCiens` for station expenses, `ventasMasCien` for manual concepts, and the opaque `VfT` and `VC`. These names look copied from other methods, which makes each handler misleading to read and easy to confuse with its neighbours. Each local should be named after the data it actually carries. The endpoints' behaviour and responses must stay exactly the same. The same cleanup is happening across the other API controllers.

Each of these handlers in the sales controller follows the same pattern. It takes `Peticion.Datos` into `Dato` and creates an empty typed list. It builds a `VentasBusiness`, overwrites the list with the result of one business call, then assigns it to `_res.respuesta` and sets `exito` to true and `mensaje` to "OK". The logic is fine. The problem is only the local names, which were clearly carried over from whichever method was copied. A `List<VentasCredito>` is called `VentasEstacionFecha`, as are a `List<VentasFormaPago>` and a `List<TickVales>`. `GastosAEstacion` results sit in `ventasMasCiens`, and `VentasManuales` in `ventasMasCien`. Four different list types all reuse `VfT`, and `VentasFacturas` sits in `VC`.

I want each name to say what the list holds. I'll derive it from the element type or the business method. That gives `ventasCredito`, `ventasFormaPago`, `tickVales`, `gastos`, `ventasFormaPagoTotalizado`, `ventasFormaPagoProductos`, `ventasFormaPagoDetalle`, `ventasCombustibleDetalle`, `ventasManuales` and `ventasFacturas`. I'm using camelCase because that is the usual local convention. It also matches what the other controllers are being moved to, such as `respuesta`, `depositos`, `depositosBusiness`, `empleado` and `inventarioBusiness`. Two of these names are shorter than their element types: `gastos` for `GastosAEstacion`, and `ventasCombustibleDetalle` for `VentasCombustibleProductosDetalle`. They are still unambiguous inside each method.

I considered going further. I could drop the redundant `new List<...>()` that is immediately overwritten, use `var`, or fold the business call straight into `_res.respuesta`. I could also rename `Dato` and `_business`, or collapse the repeated handler shape into a helper. Any of that would widen the change and make it harder to review as a pure rename. So I'm leaving initialisation, `Dato`, `_business`, and the try/catch structure untouched, and renaming only the misleading result variables. I'm also not touching the business method names such as `GetVentasFormaPag` or `GetVentasFormaPagDeta`, even though they're abbreviated. Renaming them would ripple into the business layer and other callers.

The edge cases are mechanical. Each rename must cover all three uses in its method: the declaration, the assignment from the business call, and the assignment to `_res.respuesta`. Otherwise the method won't compile, or worse, it would bind to some other identifier. Each name is scoped to its own try block, so the same identifier couldn't collide across methods anyway. Still, I'm giving every method a distinct name so that a reader scanning the file can tell them apart. Request parameters, argument order to the business calls, and response fields all stay as they are. That includes `Dato.tipo` for credit sales, `Dato.Producto` for the product breakdown, and `Dato.Unidad` for the fuel detail.

Nothing outside these method bodies refers to local variables, so no other code needs to change for this controller. The parallel renames in the tabulador, depositos and inventory controllers are separate, independent edits. Only `respuesta`, `depositos`, `empleado` and similar locals change there, and the response content stays the same.

For verification, the solution should build cleanly. Any existing tests of these endpoints should keep passing. A focused check would post a representative request to each renamed endpoint and assert that `exito`, `mensaje` and the shape of `respuesta` are identical before and after. The error path should also be exercised so the catch blocks still populate the response as before. If there are no endpoint tests today, a small set of such response-equivalence checks is worth adding, so later cleanups in this controller stay behaviour-preserving.